The catalog test helper that loads a game can hand back the wrong control panel when another optimization window is still open from an earlier test. It also hides the panel it returns. Tests that drive the panel need the window this load opened, and only that one.

Right now Load clicks the load button, disposes the modal answerer, and then takes the last optimizationUI in Application.OpenForms. If an earlier test left one open, or forms get listed in an order I don't expect, that pick can be a stale panel. It then calls Hide on whatever it found. That hurts the new Optimize helper, which checks radio buttons, sets the preset and presses optimizeButton on the returned panel. A hidden panel may also dodge the Modals check, which only closes forms that are still Visible.

I'll take a snapshot of the open optimizationUI forms before the click and return the one new form using Except and SingleOrDefault. The result is null if no panel opened. It throws if more than one opened, which should never happen and is worth hearing about. Tests should pin down that Load returns the newly opened panel even when an older one is still open.